When extracting locations from Excel workbooks, the worksheet for each sheet is found by assuming its part is named after the sheet's sheetId. Many real workbooks break that assumption, for example after sheets are reordered, deleted or renamed, or when other tools wrote the file. The wrong part gets read, or the sheet is skipped. Each sheet should resolve to the part the workbook actually links to.

Right now the loop over workbook sheets reads the sheetId attribute and builds a key as EXCEL_WORKSHEET_FOLDER + "sheet" + sheetId + ".xml", then looks that key up in entries. The sheetId has no defined tie to the part name. The real link is the sheet's relationship id (r:id), which points to a Relationship in xl/_rels/workbook.xml.rels whose Target gives the path. So I'll move key resolution into a helper. It finds the attribute whose local name is "id", so I don't depend on the relationships namespace prefix. It loads the rels entry with GetXElement, matches the Relationship by Id, and maps Target to an archive key. A Target with a leading "/" is package-absolute, so I strip the slash. Otherwise it is relative to xl/, so I prepend "xl/".

If there is no r:id, no rels part or no matching relationship, I fall back to the sheetId-based key, which keeps the old behaviour for odd files. Relative targets containing ".." aren't normalized, which is probably rare. Tests should cover a workbook whose sheet order differs from its part numbering, an absolute Target, and a workbook missing the rels part.